The test harness helpers are split badly. Waiting for a scene (Opened, Scene), polling a condition (Until), and collecting logged exceptions all live on the HUD-specific helper, Hud, and the hotspot tests reach the same things through their own H. These are play-mode concerns rather than HUD ones, and every suite ends up going through a helper named for something else. The wanted outcome is one shared place for scene waits, condition polling and the exception list, which HUD and hotspot tests use the same way.

In this canvas-tile test, Hud does everything. It starts the app, waits for "20ImageScene" with Opened, polls the tile's status with Until, clicks the tile buttons, and finally asserts that Hud.exceptions is empty. The hotspot suites do the same through H. So the scene-lifecycle waits and the exception capture are tied to whichever suite-specific helper a test happens to use, even though they don't depend on the HUD or on hotspots at all.

I'm moving those concerns onto a shared Play helper. That means Opened, Scene, Until and exceptions get called as Play.* everywhere. Hud keeps the input and lookup work, which is Start, Click, Find, LookAt, Run, Active and Get, and H keeps Run as well. Leaving thin forwarding members on Hud and H would be less churn, but it would keep two names for the same thing, and new tests would keep picking the wrong one. Because of that, the old members probably should go once every call site has moved. I still need to check that nothing else references Hud.exceptions or H.Until.

In this file only the call sites change. Opened with a scene name, the three Until waits on tile.currentStatus and isReadyToShow, and the final exceptions check all move to Play. One thing I have to confirm is that Play.exceptions sees everything that was logged since Hud.Start. If it doesn't, Assert.Empty could pass even though errors were raised earlier, and the test would hide exactly the failures it is meant to catch. The tile's download-to-play-to-delete flow should stay the same, and the existing assertions keep pinning it down.